Importing an NF-e XML whose transport volumes carry no weight (no net or gross weight values) fails, because an absent value cannot be read as a number. Missing values should read as 0, so invoices from suppliers that omit weights still import, leaving the weight fields at zero.

Today Parse calls decimal.Parse(valor, NUMBER_FORMAT) with no guard. A legitimate NF-e can have a vol block with only qVol and esp and no weight tags. When the import reads the missing weight it probably gets an empty or null string, and decimal.Parse throws, so the whole import stops. I'd rather handle this once, inside Parse, than add checks at each call site. Every optional numeric tag then reads as 0, which is what an absent value means here. I'm checking string.IsNullOrEmpty, not whitespace-only strings, because well-formed XML shouldn't hold padded blanks. Malformed numbers should still throw so they stay visible.

I'll extend the test that imports a registered supplier's XML. Its transp block gets a vol with qVol and esp but no weights. The test then asserts that txtPesoLiquido and txtPesoBruto both hold 0 after ImportarXML, and that the supplier is still selected.